Several menu tests pass without proving what they claim. The declined-purchase test never opens the store. The daily-rewards test only checks that some unrelated text is missing. The leaderboard-reward test "claims twice" in the same session instead of simulating a later start on the same day. The tests should show the real visible outcomes, so that a regression in these flows actually fails them.

Right now the declined-purchase test sends Buy to StorePage straight from the menu, without going through MainMenu's ToStore. It then checks only that Coins is unchanged, and that would also hold if the message never reached a store at all. The daily-rewards check asserts that "Counter = " is not printed, which says nothing about whether the window opened or what it offers. The leaderboard test sends Claim a second time to a window that has probably already closed, so an unchanged coin count there is close to vacuous.

For each case I want to assert on the printed show and log lines, since the harness records those. The purchase test opens the store first and expects "Purchase failed: coins_small PaymentDeclined". The daily-rewards test expects "show MenuController/dailyRewards" but no claim button on cells[1], so a second-day reward is not claimable yet. For the leaderboard, I model a real restart with ObscuredPrefs holding a new LeaderBoardScore of 130, then Engine.Reset, NewPlayerData and Menu(false). I expect the main menu to be shown and no leaderboardsRewardingWindow, with coins unchanged. The point is that a new score on the same day must not grant another prize. Whether Menu(false) and the reset keep the claim date intact still needs a look.